The test suite reads text files out of the app's isolated store in several ways. The editor tests keep their own private helper for the edited-collage file and use an inline open-and-read chain for the settings file. The promo tests use the same inline chain, backed by a one-off stream extension. The goal is one shared way for any test to get a store file's text, so that reading a file looks the same in every test class and there is no small, near-duplicate plumbing to keep in step.

Today EditorTests has a private static EditedFile() that opens "EditedFile.xml" from Store, wraps it in a StreamReader and returns ReadToEnd inside a using block. The settings-reload test reads Settings.SettingsFilePath a different way, with Store.OpenFile(...).Using(s => new StreamReader(s).ReadToEnd()). That Using extension lives in a StreamExtensions class at the bottom of the promo tests file. The promo test reads PromoFile with the same chain. So there are two spellings of one operation, and one of them depends on an extension method hidden in an unrelated test file.

I'll put a protected static StoreText(string path) on the PhoneTest base class, next to the existing Store property. It opens the file with FileMode.Open and disposes the stream before it returns the text. Every test class already derives from PhoneTest, so it can call StoreText directly. That beats making EditedFile() take a path and calling it from another class, and it beats moving the Using extension somewhere shared, because a named helper reads more clearly at the call sites than a generic stream combinator.

Once it exists, EditedFile() and StreamExtensions have no remaining callers, so both go. The EditorTests and promo call sites switch to StoreText(path). Behaviour doesn't change. A missing file still throws from OpenFile, and the stream is still disposed, which matters for the before/after comparisons that reopen the same file. Before deleting StreamExtensions I should search for any other use of Using. The existing assertions cover the helper: the settings text is unchanged across navigation, the promo file is unchanged after the display, and the kept frame is parsed from the edited file.